When a member import brings in a job title with no matching member grade, the code adds a new grade. It then fails to look up that grade's ID, so the member does not end up linked to the grade just made for them. Imported members should land in the correct, newly created grade.

In ImportsMember, when the job title has no grade yet, the code adds GRADE_NAME set to JobTitle and DISCOUNT_PERCENT set to 1 to the collection g. It then looks up the ID through CALNELIA.GetFeileValue on MEMBER_GRADE. The filter it uses is GROUP_NAME='…', but the grade was keyed by GRADE_NAME. That filter probably finds nothing, or errors, so CLng(GradeName) has nothing valid to convert. Even on a successful lookup, the result only goes into g as MEMBER_GRADE_ID. The Grade variable, which the member record probably reads later, is never updated in this branch.

The fix has two parts. The lookup should filter on GRADE_NAME, with the single quotes still escaped. Grade should then be assigned from GradeName so the member gets the new grade. I still need to check how Grade is consumed further down. A test should import a member whose job title is new, including one containing an apostrophe, and confirm the member is stored with that grade's ID.